The `ToolBase` helpers that every tool calls to set up its shader program and push its model transform have meaningless names (`nrh`, `nrj`, `affj`). Constructors and per-frame methods are therefore hard to read and review. They should have descriptive names that say what each one does, with behaviour unchanged.

In `CommandPanel`, the constructor calls `nrh` with a program name and an array of attribute names ("StlName", "StlPath"), then calls `nrj` with a string. `Submit` builds an identity `Matrix42` and hands it by ref to `affj` before submitting the vertex and applying the scene move delta. Going by the arguments, `nrh` defines the vertex stage and its inputs, `nrj` the fragment stage, and `affj` sets the model transform. I'll rename them to `DefineVertexShader`, `DefineFragmentShader` and `SetModelTransform`.

This is a pure rename on the base class, not a wrapper kept alongside the old names. That means every subclass has to be updated in the same pass: ViewportControl, SceneViewTool, ViewPlaneTool, ConnectorPlacement, PrintParametersPage, StatusPanel (both `ApplyState` overloads), LayerSettingsView, and any others. Call sites that use `this.` qualification need the same edit. Argument order, the ref passing and the call order must stay identical. The compiler is the main check. A rendering smoke test should confirm that each tool still draws with the same transform.